Simulating the shot hitting a tagged object is written out three times: twice in the script tests and once in the level runner's main loop. Each copy builds the target, tags it and sends OnCollisionEnter itself. The tests and the runner should use one shared way of delivering that hit, so they cannot drift apart.

Right now the Shoot helper in ScriptTests creates a GameObject named after the tag, sets its tag, and sends "OnCollisionEnter" with a new Collision to Program.shot. LaterHitShowsTheLaterBox does the same inline for "Janitor", using an object initializer. Program's Main repeats the same three steps on frame 0 for "sahne" levels, using the input string. If how we fake a physics collision ever changes, three places have to stay in step, and the test could end up checking a path the runner no longer takes.

I'll put a public static helper on Program, since it already owns shot, and have Main and both test sites call it with the tag. Keeping Shoot as a thin wrapper is fine because it still loads the level and runs 0.1s first. Behaviour should stay the same. The existing assertion that the later Janitor hit ends in "You lose" with the Levels and Replay buttons should still pass unchanged, which shows the shared path matches what the tests did before.